The estimation workbook window is missing things its helpers already rely on. Opening a workbook by id, with a chosen sheet made active, does not work. The ECA bypass dialog's chosen default has no per-user settings location to be saved under. There is also no way to save the workbook back where it came from, put a sheet's status back after a check, or refresh the sheet views. All of these should work from the workbook window.

Today the window offers only the port and speed option handlers near its end. Its nested helpers expect more. OpenWorkbook2 builds the window from a position, workbook id, sheet id, open type and create type. The ECA bypass handler passes Workbook.UserSettings to BypassEcaSetting.Save, which writes under the current user's registry. Other code probably expects SetSheetStatus, a Save with a status flag, and a way to refresh the sheet views. I'll add these as small members that delegate to the view model. UserSettings returns the registry key from the app settings. SetSheetStatus forwards to the active sheet and does nothing when there is none. UpdateSheetViews calls Refresh.

For opening, I'd rather not add a second constructor that loads data. CreateWorkbookWindow builds a WorkbookVM with the id, calls Load with the open type and create type, and hands the result to the existing view-model constructor. It activates a sheet only when a sheet id is given, and OpenWorkbook2 then calls this factory. Save writes to viewModel.FileName through SaveAs, clears IsModified, and shows the save status only when asked. The meaning of SaveAs's two boolean arguments still needs a check. Tests should confirm that a missing sheet id leaves the default sheet active, that Save clears IsModified, and that SetSheetStatus with no active sheet does not throw.